Countdown windows keep leaking resources. The seconds timer created for each countdown is never released along with the form. The reminder popup and the edit dialog opened from a countdown are also left undisposed after they close. Over a long session, repeated reminders and edits pile up handles. These should be released once they are no longer needed.

The countdown form builds its one-second m_SecondsTicker with a bare new Timer(), so the form's components container never owns it and the timer isn't disposed when the form goes away. The reminder callback shows a modal popup and then only clears popupIsShowing. Editing a countdown does new EditForm().ShowDialog(...) inline. Forms shown with ShowDialog are hidden on close, not disposed, so each one lingers until finalization.

I'll construct the timer with the components container so the form's existing Dispose releases it. That beats adding a hand-written dispose override. The popup gets disposed right after its result is read and before popupIsShowing is reset. The edit form goes into a local that I dispose after ShowDialog returns. The stopwatch, clock and alarm forms have the same patterns and get the same treatment. A test could probably check that a closed countdown no longer leaves its ticker running, though disposal is hard to observe directly.